When a party member plays a card whose follow-up draws a block card from their deck, the block goes to whichever member the party currently targets, not to the member who drew the card. If the second member plays it while the first member is the party's target, the first member gets the shield and the player who played the card gets nothing. The block from a drawn follow-up card should protect the member who drew it, whoever the party target is.

In the code that sets up the follow-up magic, the HEAL/BLOCK case of the switch on `SM.magic.MAIN_MAGICKIND` points `SM.CTPartySEQ` at the acting character. Right after the switch, `SM.CTPartySEQ` is set again from `BattleManager.Ins.TempBattleData.CTPartySEQ`, the party-wide target. The comment already there says this assignment overwrites what the HEAL/BLOCK case chose, and that only `currentTarget` from that case survives. That is the bug. For any other magic kind, taking the party target is the correct default.

The fix is to swap the order. I set `SM.CTPartySEQ` from `TempBattleData` before the switch, so it stays the default, and then HEAL/BLOCK can override it. I also drop the now-wrong comment. I keep this in one place and do not special-case follow-ups, because the switch already expresses the intent and only the ordering breaks it. Everything after the switch stays the same, including `magicSlotData` and `exMagic`. One thing to check: if other code reads `SM.CTPartySEQ` expecting the party target even for HEAL/BLOCK, it now gets the caster instead. That code would need a look.

The test needs a second member, Lucy. Her deck holds attack cards with `EXACTION` set to BLOCK and block cards whose block value is 10. The test switches the party selection so that `CTPartySEQ` is 0, the first member, and asserts that. It then plays one of Lucy's attack cards and runs frames. It asserts no exception, the enemy's HP ending at 20, Lucy's `blockPrm.BlockValue` at 10, and the first member's block still at 0. That last check is one that would have failed before.